The publish XML writer still expects the old directory-service attribute and attribute-group types. That model has moved into the core library, and the values meaning "no type" and "no comparison" have new names, so the writer no longer fits the model the rest of the admin uses. The writer should use the core model and publish the same restrictions and directoryServices setting as before.

Separately, a published file that fails signature verification or cannot be decrypted cannot be loaded at all. Those two failures should be reported at a higher severity than an ordinary error.

The publisher builds two maps while it writes restrictions. `_directoryServices` maps a source id to its `IDirectoryServiceSource`. `_directoryServicesAttributes` maps the same id to a set of the attributes that restrictions used. Both are reset before the restriction steps run. For each pool entity, a `Select Case True` on `TypeOf` writes a single attribute node, or it flattens an attribute group into one node per member attribute. Any other entity type is skipped. `CreateDirectoryServiceAttributeNode` records each attribute under its source id. Later, the directoryServices setting writes each source with its attributes. It adds a `type` attribute only when the attribute's type is not the "none" value. `CreateAttributeValue` writes only `comparisonType` when the comparison is "not set" or the value is Nothing.

All of this is typed against `DirectoryService.Attribute` and `DirectoryService.AttributeGroup`. The model now lives in Core, so every declaration, `HashSet`, dictionary value type, parameter and `TypeOf` test has to move to `Core.Attribute` and `Core.AttributeGroup`. Two enum comparisons also need mapping, not just renaming. The old `AttributeType.None` becomes `Core.Attribute.AttributeType.Unknown`. The old `ComparisonType.NotSet` becomes `AttributeComparisonType.Any`. I need these to mean the same thing: "no type, so omit the attribute" and "no comparison, so write an empty value". Otherwise typed attributes could lose their `type`, or empty comparisons could gain a body.

I could add an alias import, or keep thin adapter types under the old namespace, but that leaves two names for one model. Qualifying the new types directly keeps one model in this file. There is one catch. The written text comes from `ToString` on the enums. When there is no comparison, the `comparisonType` attribute will now read the new member name, not the old one. Whether clients that read published files accept that name still needs a look. So do the remaining `AttributeType` member names, which should match the old ones if the `type` attribute is to stay unchanged.

The `Select Case True` checks Attribute before AttributeGroup. That is only correct if the group is not itself an attribute in the core model, so I should check the type hierarchy. The per-source `HashSet` dedupes an attribute used by several restrictions. That depends on how `Core.Attribute` implements equality. If it falls back to reference equality where the old type did not, the directoryServices setting could list the same attribute twice.

In `LoadXml`, verification and decryption failures are wrapped in `PublishException` with codes C119 and A7F8, and the original exception is kept as the inner one. Only the severity passed changes, from `ErrorSeverity.Error` to `ErrorSeverity.Higher`. A file that fails there cannot be read at all, so it ranks above a recoverable error. I should check how callers react to `Higher` so it still surfaces to the user rather than being swallowed. Other places that reference the old DirectoryService attribute types probably need the same move, and that is worth searching for.

Tests should cover these cases:
- An attribute of type Unknown publishes with no `type` attribute, and a typed attribute carries its type name.
- An `Any` comparison or a Nothing value yields a value element with only `comparisonType`.
- An attribute group expands into one node per member, and each member is recorded under its source id.
- The same attribute used by two restrictions appears once in the directoryServices setting.
- A tampered signature raises C119, and an undecryptable file raises A7F8, both with `Higher` severity and the inner exception preserved.